The method that builds the quadratic expression string is hard to read: it is a long concatenation split across two lines, and each coefficient needs its own invariant-culture argument. I want it easier to read while producing exactly the same text, with '.' as the decimal separator on every device locale.

Today the quadratic builder gets `a`, `b` and `c` from `equationValues.GetQuadCoefVals`. It then glues the expression together from literal fragments and three separate `ToString(CultureInfo.InvariantCulture)` calls. The result has the form "(a) * (x^2) + (b) * x + (c)". The parentheses matter because they keep negative coefficients well formed for whatever parses the string later. The culture matters too: on a locale such as German, a bare `ToString` would write "1,5", which the expression evaluator probably cannot read. With the culture repeated per argument, it is easy to forget it when the template changes.

I'll use a single `string.Format` call with `CultureInfo.InvariantCulture` as the provider, so one culture applies to all three placeholders. An interpolated string looks tempting, but a plain `$"..."` formats with the current culture, which would quietly bring the locale bug back. The output has to stay character-for-character identical; float default formatting is the same through either path. A test should set the current culture to one that uses a comma, pass fractional and negative coefficients, and check the exact string. I'll also look at the trigonometric generator in case it builds strings the same way.